The AI cycle profile editor (InspectraEditAICycleProfilesForm) is tied to the generic ONNX profile type instead of the AI cycle profile type. It registers itself under that type, collects ONNX profiles as the available ones, and detects changed filters by the ONNX type. The editor should work on AI cycle profiles, so that it lists, saves and reports changes for the right kind of profile.

Today the editor passes ProfileBaseType.ONNXProfile to its base constructor. When it builds the list of available profiles, it filters profileManager.PublicProfiles by ProfileType == ProfileBaseType.ONNXProfile. When it decides whether a group's filter changed, it checks extra.HasProfile(ProfileBaseType.ONNXProfile) together with a non-null FilledProfile.Profile. Yet everything else in the form handles InspectraCycleAIProfile objects: the backup dictionary, the selected profile and the modified list. So the type tag and the objects do not match. Profiles of type CycleAI are probably missed by the availability filter. An InspectraExtra whose ProfileTypes holds only CycleAI would also never set iHaveAFilterChanged.

The fix is to use ProfileBaseType.CycleAI in all three places, so the base class, the public profile lookup and the change check agree with the objects being edited. I keep the ONNX type for the model page (ONNXControl), which only shows model metadata. I still need to check that the CycleAI enum value exists and that the base class and the profile manager handle it, such as in storage and in lookups by type. A test should open the editor on a group whose extras take CycleAI. It should check that CycleAI public profiles appear as available and ONNX-only ones do not, and that a filled CycleAI extra marks the group as changed.